The service client is moving from the PELLERIX.Common library to PELLERIX.CommonPCL. Tracker timestamps can only be looked up one at a time today. The helper that queries the asset portal for a filtered list of tracker timestamps is missing. Filters include timestamp IDs, tracker, asset IDs, a time window, ordering and limit. The client should support both a blocking call that returns the list and a non-blocking call that reports the list to OnGetTrackerTimestamps subscribers. Errors should be reported the same way as the other asset-service operations.

The single tracker-timestamp accessor in this file takes the first element of a list of timestamps and returns null if the list is empty. The client has no private worker that builds an AP.GetTrackerTimestampsRequest and returns that list, so tracker-timestamp queries cannot be served in the usual way. The library move also means this file's using directive has to point at PELLERIX.CommonPCL instead of PELLERIX.Common. The other partial files of ServiceClient are making the same switch.

I'll write _GetTrackerTimestamps on the pattern the other service calls probably use. It fills the request from the filter arguments and converts orderBy with ConvertToAssetPortal. It creates a ServiceUserState with the async flag and hands both to addServiceRequest using "GetTrackerTimestampsAsync". The FinalAction closure handles the result. If Error is null and Status equals MessageResult.ResultStatus.OK, it takes result.Timestamps; any other status goes to emitAssetServiceError. In async mode it also passes the list to _onGetTrackerTimestamps through CallDispatcherDelegate. Synchronous callers wait with WaitFor and then run FinalAction themselves, so a sync call never raises the event. Keeping one path for both modes avoids duplicating the response handling. Exceptions are caught and traced, and the method then returns null. Async callers always get null back.

Edge cases. When userState.Error is set, the list stays null and subscribers receive null. If the response cast produces null while Error is null, reading result.Status would throw inside FinalAction. I still need to check how the wrapper handles such an exception on the async path. Tests should cover three things: a sync call returns the list for an OK status, a non-OK status emits the error and returns null, and an async call returns null right away and raises the event exactly once.